The code names the members of the Bitness enum several different ways. The models, the health check helpers and this file each compare against a different set of names, and these do not all agree with one enum, so the solution cannot build as a whole. I want one naming used everywhere: x64 for 64-bit and x86 for 32-bit, the names already common for processor architecture. Every registry-view check should compare against those names. Which registry view each check reads for a given bitness must not change.

Every health check in this file starts the same way. It takes a Bitness argument and compares it with Bitness.X64Bit. On a match it picks RegistryView.Registry64, and otherwise RegistryView.Registry32. The checks include CheckAndTextQueryTerms, CheckDisableZeroByteFile, CheckBackwardCompatibleAccess, CheckIPV6MulticastAddress, CheckAllowFlatspaceDocuments, CheckWorkGrantTokenExpiry, CheckWebContentEnabled, CheckAllowUnicodeData, CheckDefaultDocumentClass and the first check in the file. Code elsewhere in the solution refers to the same enum with other names. The v2 models use Bitness.x32 and Bitness.x64. One HealthCheckUtil file uses Bitness.Bit32, and another uses Bitness.Bits32. One enum cannot have all of these members, so some of those references are probably not compiling. At best, the naming is hard to read.

The fix is to settle on x64 and x86 and update every reference. x86 is the usual name for a 32-bit Windows process, and x64 already appears in the models, so this pair disturbs the least code. The enum itself probably needs its members set to exactly these two names. That still needs a look, as does any code that parses, prints or persists the enum by name. Renaming members changes what ToString and Enum.Parse produce. A stored or displayed value such as "X64Bit" or "x32" would no longer round-trip.

I could add x64 and x86 as aliases beside the old names, since C# allows several members with the same underlying value. That would leave the same confusion in place and invite the same drift later. A clean rename forces every call site through the compiler. Here, that means the ten comparisons in this file change from X64Bit to x64, and nothing else changes.

The mapping's direction needs care. This file tests for the 64-bit value and falls back to Registry32 for anything else. The other check files and the models test for the 32-bit value (now x86) and fall back to Registry64. With only two enum members the two forms give the same answer. If the enum ever gains a third value, or receives an undefined integer, this file would read the 32-bit view while the others read the 64-bit view. The comment about WOW6432Node describes this file's form. I am keeping each comparison's direction exactly as it is so the rename alters no behaviour. Whether the two styles should be unified is a separate question that still needs a look.

Other changes belong with this one. The v2 models that derive Platform switch from x32 to x86, including the one that sets Platform from WorkSiteUtil.IsExe64Bit. The HealthCheckUtil files switch from Bit32 and Bits32 to x86. One HealthCheckUtil file becomes a partial class. That suggests the health checks are spread across several files that all share the enum, so all of them have to agree. Any callers that pass a Bitness into these checks, and any UI or command-line option that chooses one, also need the new names.

A test should pin down that Bitness.x64 maps to RegistryView.Registry64 and Bitness.x86 maps to RegistryView.Registry32, for at least one check in this file and one from the other files. The test might go through a small seam or check the registry key the code opens. A test that the enum defines exactly these two names would catch a stray reference to an old name.